When a customer update fails validation, updateClienteTercerosBCtl writes nothing but still returns the customer as re-read from the database. The broken rules are left on the passed-in object, so callers cannot easily tell that their changes were dropped. A failed validation should surface as an InvalidObjectException that carries the broken rules, not wrapped in the generic OrathorException, so callers can report the rules to the user. Other failures should keep their current wrapping, and the documentation of update and insert should describe what each actually does.

Right now updateClienteTercerosBCtl runs all its work inside one transaction and only writes the BCtl and its children when isValidClienteTercerosBCtl passes. When validation fails it falls through to the read-back with the default image and returns the stored state. Nothing signals the failure. The catch rolls back and wraps every exception in OrathorException, so even an explicit throw would reach callers as a generic error.

I'll add an else branch to the validation check that throws InvalidObjectException built from clienteTercerosBCtl.GetBrokenRules(). In the catch, the rollback still runs first. After it, I rethrow with a bare throw when the exception is an InvalidObjectException, which keeps the original stack, and wrap everything else in OrathorException as before. Subclasses of InvalidObjectException also pass through unwrapped. I prefer this to leaving the broken rules on the object for callers to inspect, because the current silent return is exactly the problem. I also prefer it to adding a separate catch clause, because the rollback should stay in one place. The summary and the inline comment on update need updating to match.

The insert method's comment claims that it, unlike update, throws InvalidObjectException. But its own catch wraps that into OrathorException, so I'll correct the comment to say so and leave its behaviour alone. A test should check three things. An invalid customer passed to update throws InvalidObjectException carrying its broken rules, with nothing written and the transaction rolled back. A valid update still returns the re-read customer. Any other failure still arrives as OrathorException.